The grid control has several faults. Each cell paint and each border draw creates brushes and pens that are never released, so GDI handles pile up during long sessions. Turning off user column management after setup does not stop the right-click column menu on the header. The edit-begin callback can undo a cancellation already made because the grid is not editable. The "waiting for data" text jumps off-centre when only part of the grid repaints. A new empty context menu is also created every time an edit starts. All of this should behave correctly without changing how the grid looks.

The painting code creates graphics objects on every pass and drops them. The cell painter calls `new SolidBrush` for the background. It wraps three `new Pen(new SolidBrush(Color.White))` calls for the light borders on single-border grids. For the header divider it builds a `LinearGradientBrush` and a pen over it. `OnPaint` draws the top line twice with a new pen and the waiting text with a new gray brush. None of these are disposed. Because cell painting runs very often, this steadily uses up GDI resources until the finalizer catches up. My fix is to put each brush and pen the grid creates itself in a `using` block. Where a plain system colour is enough, I use the shared `Pens.White` and `Brushes.Gray` instead. Those shared objects belong to the framework and must not be disposed, which is why they don't get a `using`. The gradient brush and the pen built on it both get their own `using`, with the pen released first.

The waiting text is centred against `e.ClipRectangle.Width`. When Windows invalidates only a strip of the control, the clip rectangle is that strip, so the text is centred inside the strip rather than inside the grid, and it shows up in the wrong place or partly clipped. Centring against `ClientRectangle.Width` makes the position the same whatever area is being repainted. I'm changing the comment to match.

In `CellBeginEdit` the first handler sets `args.Cancel = !Editable`. Further down, the handler that resolves the data source assigns `args.Cancel = EditBeginFunc(...)`. That plain assignment overwrites an earlier cancel, so a read-only grid becomes editable whenever the callback returns false. Using `|=` lets the callback add a cancellation but never clear one. This keeps the callback's meaning (true cancels) and respects whatever ran before it.

`EditingControlShowing` gives `args.Control` a fresh empty context menu each time. The grid reuses its editing control, so after the first edit the control already has the empty menu that suppresses the default one. Assigning only when it is null (`??=`) keeps that behaviour and stops allocating a new menu for every edit. If a consumer has already put its own menu on the editing control, that menu now also survives, which seems right.

The header's right-click handler checks only row index, button and click count. The handler is attached during setup, probably under a check of `UserColumnManagement` at that moment, so changing the property afterwards has no effect. Reading `UserColumnManagement` inside the handler at click time lets a consumer turn the menu off later. Removing and re-attaching the handler when the property changes would also work, but it is more fragile.

Tests should pin down these cases. With `Editable` false and an `EditBeginFunc` that returns false, `CellBeginEdit` must still end up cancelled. With `Editable` true, the callback returning true must cancel. The editing control must keep the same context menu instance across two edits. Setting `UserColumnManagement` to false after construction must stop a header right-click from producing a menu. The painting changes are harder to assert. A repeated-paint run that checks GDI handle counts do not grow would cover them, as would a check that the text's x position does not depend on the clip rectangle.